The page that picks the value to display for a sub-device switches on bus type and measuring type using enum member names that do not match the members that ZalvarenSubDeviceId actually defines. Sibling pages doing the same selection are moving to those real members. This page should do the same. HART sub-devices should show the Percent value. Foundation Fieldbus and Profibus sub-devices with relative, absolute or differential pressure should show their secondary value. Met6xx sub-devices should read from their per-block MST node. Otherwise the page probably does not build, or shows the wrong value.

Right now the selection switch in this page names bus types such as SdiSensor, IO_Profibus_Slave, HandheldConfigTool, FieldBus and ProfibusDp. It names measuring types such as Flow, FluidAlt, FlowAlt and Level. The other value pages that share this logic each use a different set of names for the same branches. The runtime code that classifies sub-devices uses yet other names. So the names here probably do not correspond to what ZalvarenSubDeviceId exposes today. The page either fails to compile or compares against the wrong members. The intent is clear from the comments and the branch bodies. One group of buses reads the Percent DynVal. The ff bus reads FfSecVal2 for certain measuring types, and the pb bus reads PbSecVal2 for the same types. In the default bus branch, one measuring type reads a per-block MST_ node whose block number is padded to three digits.

I want to map each branch to the real members. hart4L, hart2L1 and hart2L2 take the Percent branch. ff and pb keep their nested switches on barRel, barAbs and barDif. The default branch's special measuring type becomes Met6xx. This matches exactly what the sibling pages now do, so all the value pages stay in step. I could add alias members to the enum so the old spellings keep working. That would leave several meaningless names for one concept and hide which device family a branch really handles, so I would rather fix the call sites.

The branch bodies, the XPath strings and the MST_ block-number formatting should stay as they are; only the case labels change. The fall-through to the default branch still matters. Any bus that is not HART, ff or pb lands there, and only Met6xx gets the MST_ lookup. Everything else takes the existing default handling. The null check on the MST_ element also stays, so a missing block node still leaves nothing selected instead of throwing.

Other code that switches on these enums probably needs the same renaming. That includes the upload timing check that only Met6xx devices read their clock before setRange, the unit-factor switch and the pre-download selection. I should search the project for the remaining uses. A test should pin down a few cases. A HART-family sub-device selects Percent. ff and pb with barRel, barAbs or barDif select FfSecVal2 and PbSecVal2 respectively, and other measuring types on ff and pb fall to their default. A Met6xx sub-device with block 2 reads MST_002.